An account that the server marks as banned from chat (account status 1) can still send chat messages inside a game room, and other players see them. The lobby chat already goes through the server, but room chat is sent straight to the other players with no check at all. A chat-banned player's room messages should reach no one. The test harness also needs a way to create such an account, so this behaviour can be covered by tests.

Room chat in mgChat sends the SendChatMessage RPC whenever PhotonNetwork.connected is true, so nothing on the client knows about a chat ban. The fix I'm planning gives phpLogin a chatBanned flag, set from the account status the server returns at login, and has the RPC branch require !phpLogin.chatBanned. I'm gating it on the client because room chat is peer-to-peer, so there is no server hop to refuse it. The shared test base already resets phpLogin's static fields in its constructor, because the tests share one process. chatBanned has to be reset there as well, or a banned host would mute every test that runs after it. While I'm in mgChat I'm also disposing the www objects in the lobby-chat coroutines, on the error path and after the send, so they don't pile up.

For the tests, LogIn and Host get an optional status parameter with a default of 0, so existing callers don't change. LogIn sets it on the account that server.AddAccount returns. I still need to check that the fake server reports Status in its login reply the same way the real one does. The new test hosts as "muted1" with status 1, lets Ann join, and presses Return on "hello all". It then asserts that "[Driver] hello all" is not in mgChat.s.messages, that rpcsToOthers contains no SendChatMessage, and that Engine.errors is empty.